Several page handlers give their service results names that do not match what they hold. In the application questions page, the delete result is called rsActiviteCle, which looks like a leftover from a key-activity page. Each result should be named for its operation, so readers are not misled.

In the row-action handler of the application questions page, the delete branch awaits ApplicationQuestionService.DeleteAsync on the row's GUID and stores the result in rsActiviteCle. That result drives two outcomes: reloading via ShowApplicationQuestionAsync when IsOk, and otherwise showing its Message under "Erreur de suppression". The name points at "activité clé", which has nothing to do with this page. It was probably copied from another page, and it makes a reader wonder whether the wrong service is being called. The same kind of meaningless name shows up elsewhere: result_2, resultIndicente and cta.

I am renaming it to applicationQuestionDeleteRs. That keeps the "rs" result abbreviation that the old name used as a prefix, now as a suffix, and states what was deleted. I am not restructuring the handler. Only the local variable changes, so every reference inside that branch has to be updated and behaviour stays the same. The other pages get matching renames such as downloadResult and result. No new test is needed beyond confirming that the project still builds.